The admin console opens the kick dialog modally in three places: kick all users, kick selected users including the server option, and kick selected users without it. Its window resources are never released after it closes, so repeated kicks keep piling up undisposed forms. Each dialog should be cleaned up as soon as it closes, whether the user confirms or cancels.

Each of the three kick handlers builds a kickForm, sets includeServer, disableServer and kickList, and tests the return value of ShowDialog(this) directly inside the if. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Nothing releases it afterwards, so every kick leaks a form's handles until the collector finalizes it. The same pattern appears with other dialogs across the console, and those are getting the same cleanup.

I will store the DialogResult in a local, call kickForm.Dispose(), and then branch on the stored value. The Cancel path still resets processing and returns early. A using block would also work, but it would wrap each handler's early return and the code that follows. A stored result keeps each method's shape the same and matches the other call sites. I still need to check whether the code after the check reads anything from kickForm, since it will then be disposed. A test should open each dialog, close it with OK and with Cancel, and check that the form's IsDisposed is true both times while the cancel still clears processing.